The monster behaviour script is hard to follow because several of its fields have names that say nothing about what they hold. A counter called `i` actually tracks the attack/end phase of a shooting cycle. A field called `GetData` reads like a method but holds the cached `MonsterData` component. `checkPosition` is really the horizontal distance to the player. The damage receiver uses the same misleading `GetData` name. I want these fields renamed so the code says what it means, with no change at all to how any monster behaves.

Today `ActionMonster` keeps a few private fields whose names hide their meaning. `i` is set to 0 or 1 and decides whether an expiring cooldown starts an attack or ends one. That happens in Enemy7 and Enemy1: on phase 0 they set `shotLimit`, `Atk` and clear `Def`, and on phase 1 they drop `Atk`, and Enemy1 also raises `Def`. `GetData` is the `MonsterData` component fetched in `Start`. It is read everywhere for `timmer`, `Mspeed`, `hp` and `objBullet`, and its name looks like a getter call. `checkPosition` is computed in `Update` as the absolute x gap between the monster and the player, and again in `TestMove`. The existing comment already has to explain that it is horizontal only. Nothing here is broken. The names simply make every behaviour method harder to read.

I'll rename `i` to `phase`, `GetData` to `data`, and `checkPosition` to `distanceX`. `phase` states the role of the toggle directly, and it lets me simplify the comment in the Enemy7 timer block that only existed to explain what `i` did. `data` is short and matches how the component is used: as a plain holder of stats. `distanceX` carries the horizontal-only caveat in the name itself.

I considered a few alternatives. One was making `phase` a bool or an enum. Another was replacing the many inline `Mathf.Abs(transform.position.x - findPlayer.transform.position.x)` checks with `distanceX`. Both would be reasonable, but they go beyond a rename. The inline checks are evaluated at different points in the frame, and `TestMove` recomputes the value even though it already holds the same value from `Update`. Folding them together might shift results by a frame. I'd rather keep this purely mechanical so it is trivially reviewable.

There are a few edge cases. Enemy7 and Enemy1 each use the shared `phase` field, and that stays true: a single field, exactly as `i` was. Two methods already declare a local `Vector2 pos` that shadows the `pos` field. That is unrelated, but I must make sure no new name collides with a local. `data` and `distanceX` don't appear as locals in these methods as far as I can tell, though I should check every method body once more. The Thai trigger-range comments stay as they are. The doc comment on `TestMove` that mentions `checkPosition` must be updated to the new name, or it will point at nothing.

Outside this file, `DamageReciver` also caches `MonsterData` under `GetData`. It uses it in `Start`, in `Update` for the destroy check, and in both collision handlers. I'll rename it to `data` there too, so the two scripts read alike. These fields are private and not serialized, so no scene or prefab data references them. They probably aren't touched from any other script, since they lack `public`, but a project-wide search for `GetData` and `checkPosition` is still worth doing. Any field `SerializeField` would matter for, like `objCheckGround`, is left alone.

Since the compiler will catch every missed reference, a build is the main check. Beyond that, a quick play test should confirm the behaviour is unchanged. Enemy1 and Enemy7 should still alternate attack and end phases and fire once per attack phase. Shooters should still trigger at the same horizontal ranges, 1 and 1.5. Monsters should still die at zero hp through `DamageReciver`.